In the camp screens, several lists give the player nothing to act on. The inventory's quick slots under the two pallets cannot be equipped by pressing Confirm on a focused slot. The inventory's item list and the storage's item and material lists show no rows, and neither does the common popup's button box. So items cannot be picked, and a popup offers no choice to confirm. These lists should have working rows: Confirm on the focused row clicks it, and selecting an item row calls its focus handler. Rows should behave the same way the shop dialogs already do.

Right now the inventory's quick slots are built with CampButton under pallet1 for the first three and pallet2 for the rest. Each slot gets its slot number and controller. That is all: its ButtonMapper is not set to Confirm and its Button click is not hooked to anything. The inventory's item list, and the storage's item and material lists, go through CampBinder. That gives a list binder with no row prefab, so nothing can be spawned into them. The common popup is not touched at all, so its button box has no list controller and no rows. This is why the player cannot equip a slot, cannot act on items, and cannot answer a popup.

For the slots, I set each slot's ButtonMapper to UIInput.InputEnum.Confirm with acceptOnFocus, the way the shop rows do, and wire the Button's onClick to slot.OnClick. There is a catch. The pallets probably grab focus themselves through autoFocus, and then the slots would never get it. I turn autoFocus off on both pallets so the slots can take focus and Confirm equips them.

For the lists I reuse ShopRows rather than building another helper. It already makes the binder, the hidden row prefab, the ButtonMapper with Confirm, and the module whose click the Button calls. Its new optional select argument adds a SelectTrigger that calls a focus handler when the row is selected. ShopRows returns the row's module, and each one still needs its owner: the inventory's UIItemModule gets controller set to the inventory, and the storage's UIItemModule and UIMaterialModule get storageController set to storage. Item rows use OnClick and OnSelect, while material rows only click. The popup is different: its transBoxButton has no ListInputController, so I add one to it. Then ShopRows with UICustomButton, on the "buttons" list, clicks OnClick and sets controller to the popup. The inventory's material and ink lists keep CampBinder, since nothing here asks for their rows.

Edge cases need care. ShopRows returns early when the list already has an ObservableListBinder, handing back the existing prefab's module. So it must not run on a list CampBinder has already filled, or it would return nothing useful. Replacing the calls rather than adding to them avoids that. The popup gets a new ListInputController each time this setup runs. I should check whether it can run twice on the same prefab, since it would stack controllers. The header comment also needs updating to say these three lists now have rows, as in Prefabs.Shop.cs, and that Confirm equips a focused slot.

A test should load UIInventory and check a few things. Each slot's ButtonMapper should use Confirm with acceptOnFocus, and its click should reach OnClick. Both pallets should have autoFocus off. The item binder's contentPrefab should carry a UIItemModule whose controller is the inventory. For storage, both prefabs should point storageController at the dialog. For UICommonPopup, transBoxButton should hold a ListInputController whose binder's row has a UICustomButton with the popup as its controller. Selecting an item row should call OnSelect.